The application options tree in the configurator offers only client connection and regional settings, plus automatic connection when special options are granted. Users have no way to configure logon behaviour: the shell, and the logout and lock times. These should always be available under application options.

Right now createApplicationOptions builds a root BaseConfigurableObject for application options. It fills a children list sized for two with the client connection object, created from BusinessLayerProvider.MainConfigurationManager, and the regional settings object. Automatic connection is appended only when SecurityPermissionChecker.CheckAccessToClientSpecialOptions passes for the main root's SecurityManager. Logon settings are not there at all, so that is the gap to fill.

Logon settings should appear unconditionally. So I'll add a logon configurable object to the initial list rather than inside the permission branch, and bump the capacity to three. It probably needs the main configuration manager the same way the client connection object does, so I'll give it the same factory shape, taking MainConfigurationManager. I also need to update the summary comment, since it lists what is always shown. The logon object itself, its editor and any string resources are separate pieces that still need writing or checking. A test should confirm the logon child is present whether or not special options are granted, and that it comes after regional settings.